The values report for Multilogger records no longer works against the current record data model. Grid rows now arrive as plain arrays, the sample types live in new namespaces, and the flag names the report code uses do not match the report value flags. On top of that, the value table should show a header and one line per recorded value. An interrupted value should get a grey background, and each active alarm 1 or alarm 2 should appear as a red marker in its cell. Without this, users cannot print or export a record's values and states, or see where alarms and interruptions occurred.

The filling code walks `virtualizationChannels.Data` as if each row were an `IDictionary<string, object>`, reading `row.Values` and taking the date from `row.Values.First()`. The grid model now hands out `object[]` rows. The sample classes (`BinarySample`, `AnalogSample`, `AnalogAverageSample`, `AlarmSample`, `DateTimeCell`) sit under `DataGridModels`, `DataGridModels.Columns` and `DataGridModels.Samples` rather than the old `RecordDataTypes` import. So I switch the usings, iterate `row` directly and take the date from `row.First()`. The column order is the same, so the DateTimes value is still the first element.

The flags also need fixing. The code builds values with `ReportRecordValueFlags.None`, `Alarm1` and `Alarm2`. The enum actually defines `ZeroAllFlags`, `Alarm1Active`, `Alarm2Active` and `IsFirstValue`, and has no interrupt bit at all. I add `Interrupt = (1 << 3)` to the enum in its own file, so it doesn't collide with the existing three bits, and use the real names here. Otherwise the interrupt state of a sample is lost before it reaches the report.

The bigger gap is on the display side. `RecreateReportTable` builds the table in code with two rows and sets `cell.AfterDataEvent = "valueCell_AfterData"`. That string only names a report script method, and the generated report probably has no script body with that name. So nothing colours the cells or the alarm shapes, and the table has no rule for repeating its data row. One option is to inject script text into the report. I prefer plain C# handlers in this class, subscribed with `+=`, because they are compiled and can be type-checked against `ReportRecordValue`. I keep the `AfterDataEvent` assignment as it is. I still need to check whether a script method of that name exists anywhere, because then the handler would run twice. That would be harmless, since it is idempotent, but worth knowing.

The `ManualBuild` handler takes the "ValuesTable" data source from the report and calls `Init()`. It prints row 0 once as the header, then prints row 1 plus the columns for each record while `HasMoreRows` holds, advancing with `Next()`. With an empty table, only the header comes out. The `AfterData` handler returns early when the cell value is not a `ReportRecordValue`. That covers the DateTimes column and channels that have no sample in a given row, where the DataRow cell is empty.

For cells that do hold a value, I set the fill colour explicitly on both branches: light grey for an interrupt, white otherwise. Because the same template cell is reused for every printed row, it must not carry a colour over from the previous line. The two shape children added when the cell is built become red or transparent depending on `Alarm1Active` and `Alarm2Active`. Indexing `shapes[0]` and `shapes[1]` relies on every value cell getting exactly two `ShapeObject` children in that order, so I keep that construction as it is.

For tests, the reports tests should decode the sample Multilogger record, build the model through `CalculateNewSeriesDeviceData` and export the values report. Exports answer a Save dialog, so the tests need a display. They should assert that the channel values (20.5 through 23.0) and the door-contact states appear in the exported output, and that the states table carries its entries. Ideally they also confirm that the cell flagged with alarm 2 keeps that flag, so a future rename of the flag bits is caught.